Two Color helpers in GlobalExtensions, ToHex and MoveTowardsColor, still throw NotImplementedException, so any caller crashes. ToHex should return an "#RRGGBB" string usable in rich-text colour tags. MoveTowardsColor should step a colour toward a target by at most a given amount per channel, for smooth fades.

Right now both ToHex and MoveTowardsColor on Color throw NotImplementedException. Other code is getting filled in alongside, such as the PlayerInput lightbar colour handling, so these helpers probably get called soon and must actually work. For ToHex I'll format r, g and b as two uppercase hex digits each behind a "#". Alpha stays out, because rich-text tags want "#RRGGBB". Channels can go below 0 or above 1, so each one is clamped with Mathf.Clamp01 before it is scaled by 255 and rounded. A small ToByte helper keeps that in one place, and it means out-of-range values never turn into three-digit or negative hex.

For MoveTowardsColor I'll apply Mathf.MoveTowards to each of r, g, b and a separately rather than lerping. That gives a fixed maximum step per call and stops exactly on the target without overshooting. Tests should check that Color.white gives "#FFFFFF" and Color.black gives "#000000", and that a channel above 1 still gives "FF". They should also check that 0.5 rounds to 128, that a small maxDelta moves each channel by that amount, and that a large one lands exactly on the target.